On devices with older firmware, the VLCP connection info is read the fallback way and the USB interface is dropped. After that, turning the "bypass serial delays" setting on or off does nothing. No error appears and no quiet time is stored, so the user thinks the setting took effect when it did not. For these devices, toggling the setting should save the address-mode and command-mode quiet times to the device's EEPROM user parameters: 0 when bypassing, 2000 otherwise. It should log as usual and must not crash.

Today the BypassSerialDelays setter returns at once if SelectedDevice is null, and also if UsbInterface is null. UsbInterface is set to null in the catch that handles old firmware, just before the "Old firmware version detected" warning. The comment there even says that a later BypassSerialDelays setter returns early and writes nothing for this device. So for every old-firmware device the setting silently does nothing.

The setter already has a path that writes S1_AddressModeQuietTime and S4_CommandModeQuietTime into SelectedDevice.Eeprom.UserParamsMod.Vlcp. The comment above the unused read says a failing connection lands in the catch below before any quiet time is written. A missing interface is really the same case as a failing connection. So rather than returning, I'll throw an InvalidOperationException ("No VLCP interface available") and let the existing handler route it to the EEPROM path. I still need to confirm that the catch around that read is broad enough to take an InvalidOperationException, and that it leads into the EEPROM branch rather than only logging. I'd rather reuse that route than copy the EEPROM writes into a second early branch. The SelectedDevice null check should stay a silent return, since without a device there is nothing to write to.

Once the EEPROM branch can run with UsbInterface null, the four log lines there that read UsbInterface.LastCmdLog would throw a NullReferenceException. I'll guard each one and log an empty string when there is no interface. As the existing comment notes, LastCmdLog does not describe this EEPROM write anyway, so an empty text loses nothing. I'm leaving the wording of those log entries alone beyond the null guard. The comment in the fallback catch also has to change: clearing UsbInterface now means the setter writes to the EEPROM user parameters, not that it does nothing.

A test should use a selected device with UsbInterface null. Setting BypassSerialDelays to true should leave both quiet times at 0, and setting it to false should leave both at 2000. No exception should escape. Each write should produce Ok log entries with empty text, and "BypassSerialDelays" should still be raised as a changed property. A second case should check that a null SelectedDevice still returns without touching anything.